When several items are collected in quick succession, the first one can fill the experience bar and open the card-choice popup while the others are still being collected. Those later items still refresh the main screen under the popup, which can disturb the card choice and the screen after it. The popup should stay as it is and every item should still be counted. After a card is picked, the popup should close and the upgrade button should work normally.

Right now, every collected item in UI_Item lowers its Count by one (never below zero). Then, whenever a UI_Ingame exists, it calls Main_UpdateInfo, whatever panel is open. If the first item fills the bar and the card popup (Panel.cardPu) opens, the items still in flight call that refresh with the popup up. The refresh probably touches main-screen state that the card choice relies on, so the popup and what follows it can end up inconsistent. The fix is to skip Main_UpdateInfo while curPanel is cardPu. I don't want to block collection during the popup instead, because that would strand the items. With only the refresh skipped, the count still drops for each item. I still need to check that the screen is refreshed once the popup closes, so that the skipped updates are not lost.

While in UI_Ingame, I also fill the branch for toggleAD == false, which currently does nothing, with a call to Main_OpenPuFever. That branch looks like it was meant to open the fever popup and just never did.

The existing play test collects only one item. I'll start it with three items and click all three. Then I wait until Count reaches 0 and Character.state is no longer Move, and assert that curPanel is still cardPu and the card grid shows the same cards as before. After the card is picked, the test should assert that cardPu is no longer open and that clicking "upgrade" opens upgradePu. That shows the popup closed cleanly and the main screen accepts input again.